The stem caches behind the Lucene stemming filter are plain dictionaries shared by every filter instance, and nothing guards them. When several searches or indexing jobs stem text at once on different threads, or when someone empties the caches mid-search, the dictionaries can be corrupted or a lookup can fail. Concurrent stemming and cache clearing need to work reliably and always return the correct stem.

Right now the token path and the word-stemming method both check whether `mStemsCache[language]` already holds the lowercased key. If it does not, they run the Snowball stemmer and write the result into the dictionary, then read it back. `EmptyStemmingCache` clears `mEnglishStemsCashe` and `mFrenchStemsCashe` directly. The existing comment even says the dictionaries have no locking and can be corrupted by filters running at once on other threads. There are two failures. Concurrent writes to a `Dictionary` can break its internal state. A clear between `ContainsKey` and the indexer read can throw a missing-key error.

I'll take one lock on `mStemsCache`. `EmptyStemmingCache` is static and clears both per-language caches, and both stemming paths index `mStemsCache` by language, so it is probably the shared static map for both languages. That makes it a natural monitor for both per-language caches. The lock covers the whole check, compute, store and read sequence in both stemming paths, plus the clear. Locking only the write would still let a clear slip in between the check and the read. A concurrent dictionary is an alternative, but it would not make the clear-versus-lookup sequence atomic without extra care. It could also be missing on the framework this Lucene version targets. The cost is that stemming runs while the lock is held, so stemming becomes serialized. That is acceptable, because hits are cheap and it also keeps shared use of the stemmer orderly. I still need to check whether `mSnowballStemmer` is shared between threads.

A test should run many threads stemming overlapping English and French words while another thread repeatedly calls `EmptyStemmingCache`. It should assert that no exceptions occur and that each result matches a single-threaded stem.